When grade-5 or grade-6 slots are already full, the unit info screen still lets the player mix into another one whenever materials and coin suffice, which breaks the cap. A full grade-5 cap (three friendly non-main grade-5 units, or one of that id) or a grade-6 cap should disable the mix button, and tapping it should do nothing.

Inside the can_open block of UIContentUnitInfo, the cap checks look at the recipe's result grade. For grade 5 they count friendly, non-main units of grade 5 and check for an existing unit of the same id. For grade 6 the limit is one. A full cap sets is_lock, but can_mix is built only from can_open, is_exist_recipe and is_enough_coin, so btn_mix.isEnabled ignores the lock. The comment even says the button's state comes from materials and coin. I will add !is_lock to can_mix and rewrite the comment to say a full cap keeps the button disabled. I am not clearing can_open inside the cap branches, because can_open probably has other uses in that block. The cost label still depends only on coin, so a locked button can read "MIX" while disabled. That is acceptable.

The test gives plenty of coin and upgrades. It spawns two grade-5 units (VOLTEX_SS, BEHEMOTH_SS) and one grade-6 (SUN_GOD_SSS). It then taps ANGEL_S and BEHEMOTH_SS, expects "[Btn_Mix] (disabled)" each time, clicks the button anyway, and checks that there is still exactly one VOLTEX_SS and one SUN_GOD_SSS. Which caps are actually hit depends on what those recipes produce, so that needs a look. Separately, the evade label should show Total_EvadePercent instead of the base value.